The linked-files dialog still refers to object kinds by names that the bridge's object-type enumeration no longer has, and it tests a mixed selection against a bare -1. It has to follow the current names so that it builds again. Titles, owner matching and the owner kind sent to the bridge must work as before. Also, when a user attaches a file under Mono, the data folder that receives the copy is created with the trailing backslash as part of its name. The copy then lands somewhere unexpected. The folder should be created under its plain name.

The dialog keeps the selection kind in m_enumType and branches on it in three places. The constructor builds the title from it, the owner comparison uses it, and so does the computation of iType before GetLesFichiersLies is called. Each of those places uses OBJT_* spellings. Other forms that use the same enumeration now write POINT, SEGMENT, OUVERTURE, OUVERTURE_FACADE, FACADE and PIECE. So these old names are stale and have to move to the current members.

The mapping is mostly one to one. Points become POINT, walls SEGMENT, openings OUVERTURE or OUVERTURE_FACADE, and facades FACADE. The data-item case is the unusual one: the branch that titles rooms, or names the single selected item through TreeProjet.DonneTexteItem, now keys on NOTHING. It is probably what callers pass when the selection is a set of tree data items. I still need to check the callers that open this dialog to confirm they pass NOTHING in that situation and not PIECE. The mixed-selection test compares the cast value with -1. I will compare against DIVERS_SELECT instead, so the meaning is in the name rather than a magic number. I also need to confirm that callers pass that member for mixed selections.

I am leaving the -2 fallback as a cast, both in the owner comparison and in iType. It is not a member; the dialog uses it to normalise any other kind, and the title code for it takes tabSelect[0], so tabSelect must not be empty. The one thing to check is that no current member has the value -2, or the fallback would catch a real kind. The same applies to DIVERS_SELECT: it must stay distinct from -2.

The iType expression now sends (int)FACADE to the bridge for facades, -1 for NOTHING and for the -2 fallback, and -2 for everything else. If FACADE has a different value than the old facade member, GetLesFichiersLies has to expect the new value. That needs a look on the bridge side before I rely on it.

The folder fix is small. destination is built with Path.Combine and a literal "Fichier\\". Windows ignores the trailing separator when creating the directory, but Mono keeps it in the name. I will trim the trailing backslash only in the CreateDirectory call. I am not rebuilding destination, because the code that follows probably concatenates the file name onto it and needs the separator. One edge case remains: Directory.Exists still gets the untrimmed path. On Mono it may report false even when the folder exists. That is harmless, because CreateDirectory on an existing folder does nothing. Whether the later file paths built from destination resolve correctly under Mono is a separate question that still needs a look.

A test should pin down the title for each kind, including the mixed selection, a single data item and the -2 fallback with one selected item. It should also pin down the iType handed to GetLesFichiersLies for NOTHING, FACADE, the fallback and another kind such as POINT. Finally, attaching a file on Mono should create a folder named just Fichier inside the data directory.